The import routine in the sync form decides between CSV and XML twice: once to open connections and pick a default district, then again to run the import. The master connection open call is also written in both branches. This makes the flow hard to follow and easy to break when one side changes. I want one clear decision per format, with the same behaviour as today.

Right now the routine first branches on ApplicationManager.Format. Both branches call OpenMasterConnection with CurrentDbName. The CSV branch also opens the program connection. The other branch fills DefaultDistrict from the first District in the MasterEngine list when it is Nothing. After that it sets DbFilename, Password and WorkingFilename on the ImportData object. Then it branches on the same condition again to call ImportCSV or ImportXML. The duplicated check and the repeated master-connection call are the only problem. Every path opens the master connection the same way.

I'll open the master connection once, without a condition. Then I'll keep a single branch, so the program connection and the default-district lookup sit next to the import call that needs them. I could keep the two branches and only pull the common call out, but that still leaves the reader matching two conditions. The one real change in order is that the ImportData properties are now set before any connection opens. Their setters probably don't touch the connection, but I want to confirm that. A test should check that each format still opens the same connections, that DefaultDistrict is still only filled on the non-CSV path, and that the right import method runs.